When a visitor is granted access at a door with Evo/Saffire locksets, the door pulse is started but its outcome is ignored. The grant notification and save go ahead even if the pulse fails, and its errors are lost. A failed pulse should end the request before anything is recorded as granted.

Right now the visitor door path looks up the KabaEvoDeviceId values for EvoSaffireLocksets whose InsideReaderId matches the visitor link's reader. It then hands _kabaEventServer.PulseDoors to Task.Run without awaiting it. The code carries straight on to _panelDataManager.LastAccessGranted and the save. If the pulse throws, that exception lands on an unobserved task, so the request still reports success and records a grant for a door that never opened. The fix is to await the Task.Run so the pulse finishes, or faults, before the grant notification.

I'm keeping the Task.Run wrapper instead of calling PulseDoors directly, since it may be synchronous. Awaiting it brings any exception into this request. One consequence is that the request now waits for the pulse to finish, which adds its latency to the response. It is also unclear how the surrounding code turns that exception into a response, so that still needs a look. When evoSaffirePulse is empty, PulseDoors probably does nothing. A test should make PulseDoors throw and check that LastAccessGranted is never called and nothing is saved. A second test should confirm the success path still records the grant after the pulse.